With monthly WUFI shading switched on for a passive house variant, the program correctly warns that the shading factors do not match the geometry and offers "Calculate WUFI shading". Running that calculation, however, does not complete cleanly. The engine's shading factors should be taken over, the inconsistency warning should clear, and the button should then offer a control run. The resulting heating demand should also be shown, since the user needs that figure.

The WUFI shading path stores the polygon numbers of the last calculation in kDouble result lists. Those numbers are copied from tInt lists. Yet kindSimpleArrayList maps kDouble to double_, so those lists are treated as double lists while the data going into them is integer. That mismatch is probably why the shading run does not get through to its end, and why the control sum never matches. If the copied polygon numbers are not read back the way they were stored, v.sControlSumShading and PH_Variant.ControlSumShadingPH.s would disagree, and the "necessary" warning would stay. The fix I want is in the mapping: kDouble becomes integer_, and the summary comment says why. I prefer that to converting the values at each place that copies or reads them. kFloat and DoubleArray stay as they are, because they really do hold doubles from the engine. I still need to check any other readers of kDouble lists that might expect doubles.

The new test builds a passive house from a box and turns on UseWUFIShadingMeanMonth. It checks that the start button reads "Calculate WUFI shading" and that the warning is present. It then clicks the button while answering any message boxes with OK. After the run it requires no boxes to have appeared, OKcalc to be true and the warning to be gone. It also requires the two control sums to be equal and the button to read "Calculate WUFI shading (control)". Finally, the positive SpecificHeatingDemand_kWh_m2a must equal the shown heating demand to one decimal.